Subscribing to Configuration.Updated only keeps the most recent handler, because each new subscriber replaces the previous one. Unsubscribing any delegate, even one that was never added, detaches everything and stops delivery. Several listeners should each get updates, removing one should leave the others working, and subscribing again after the last one is removed should work.

Right now the add accessor assigns eventHandler = value, so a second subscriber silently drops the first. The remove accessor tears everything down whenever eventHandler is non-null, no matter which delegate is passed: it unregisters the native callback, stops the worker and closes eventQueuePool, then sets eventHandler to null. I'll make add combine with += and make remove subtract with -=. The teardown should run only when eventHandler - value would be null, meaning the last handler is going away. A delegate that was never added leaves the subscriber list as it is and doesn't stop the worker.

Teardown closes eventQueuePool. The setup on first add builds the callback, queue and worker but probably not the semaphore. A later resubscribe would then likely use a closed semaphore, so I'll create a new Semaphore(0, 64) in the first-add branch. The test should subscribe two handlers and check that both receive an update. After removing one, only the other should still receive updates. After removing the last, nothing should arrive. Subscribing again should bring updates back.